The Windows updater reports its outcome only through bare exit-code numbers scattered across its entry point and start-up flow: 0, 1, 2, 3, 4 and 5. Nothing at those call sites says what each number means, so a reader has to work out the meaning of, say, exit code 4 from the nearby log message. Whatever launches the updater relies on these numbers. I want every exit path to use the project's named exit codes instead, so the meaning is visible where the process ends. The numeric value returned on each path must stay exactly as it is today.

Today `Main` returns 2 when the mutex is already held, 0 after `Start` completes, and 3 when `Start` throws. `Start` and the installer task call `Environment.Exit` with literals. It uses 4 when `DownloadAndParseLatestConfig` fails and 0 when `_latestVersion` is not newer than the installed executable. It uses 5 when `DownloadAndValidateUpdateFile` fails, and 1 in three places: `--check-only`, Velbelor running without `WaitForExit`, and the wait timing out. The installer task exits with 0 on success and 3 on exception. The numbers carry meaning, but only the log line next to each one explains it.

The project already has an `ExitCode` type with named values. Since nothing else in the codebase changes for this, the fix is to use those names at each exit path rather than define new constants locally. The mapping is Success for 0, UpdateAvailable for 1, UpdaterIsRunning for 2, UpdaterFailure for 3, UpdateConfigurationDownloadFailed for 4 and UpdateFileDownloadFailed for 5. `Environment.Exit` takes an int, and the values also come back from `Main`. So I need to confirm that `ExitCode` exposes these as int constants (a static class of consts, probably) rather than as an enum. An enum would force a cast at every site, and the call sites here take the names without one. I also need to check that each name's value matches the literal it replaces. A mismatch would quietly change the process contract.

I keep the numbers exactly as they are, rather than also reshaping what each path reports. Callers outside this file, probably the main Velbelor application or an installer script, branch on these values. This change is meant to be readability only. Some sites exit with `UpdateAvailable` even though the log line talks about Velbelor still running or the wait timing out. The value there is 1 today, and it stays 1. Whether those cases deserve their own codes is a separate decision that would touch the callers, so I leave it out of scope here.

There are few edge cases because the control flow does not move. The early `Environment.Exit` calls inside `Start` still end the process before `Main` can return Success. The catch in `Main` still maps any exception from parsing or starting to UpdaterFailure. The installer task's own catch still reports the same failure code. The mutex release in `finally` is untouched. I also want to look for any other raw literal exits elsewhere in the updater so the file ends up consistent. The comment about a cached installer skipping the download stays accurate.

A test should pin the contract rather than the names. Each `ExitCode` member used here should equal its current integer: Success 0, UpdateAvailable 1, UpdaterIsRunning 2, UpdaterFailure 3, UpdateConfigurationDownloadFailed 4 and UpdateFileDownloadFailed 5. That catches any later renumbering that would silently break whoever launches the updater. A behavioural test of `Main` returning UpdaterIsRunning while another instance holds the mutex would be a useful extra, if the harness allows it.